Several UI source files carry using directives for namespaces they no longer use. One example is the car park diagnostic manager code. This clutter hides real dependencies, causes IDE warnings, and ties the UI project to namespaces it does not need. The stale imports should go, and behaviour should stay exactly the same.

In the car park diagnostic manager file, some using directives probably have no matching references left. These are FENTATIA.Model.Constants.Tasks.V2, the CarParkCalibrationCommand.Events namespace, FENTATIA.ObjectModel.MainModuleModels and the manager's own Events namespace. The sibling manager file drops the same calibration-events and Events imports, and it also loses some bindable properties, such as SensorsSource and DiagnosticErrorSource. That suggests the types these imports served are no longer referenced there. Before deleting each directive, I'll confirm that nothing in the file still resolves a type through it. Removing an import can change how a name resolves, or expose an ambiguity. The ModuleDiscoveryAndMatch case is an example: with most of the Dispatcher.Library.Json namespaces gone, I qualify the _dispatcher property as System.Windows.Threading.Dispatcher.

I'm deliberately not touching any logic, bindings or types in this file. The only check is that the solution still builds without new errors, and that the diagnostic manager view still loads and binds as it did before. No new unit test is needed. A build succeeding is what settles it, and ideally the unused-using warnings go with it.